Several runtime tests do not exercise the configuration we ship. The gantry/rotary feedback test and the Z-homing test each build their own add-in on the fly. The Z homing borrows unrelated ports (SBP.Start, OBP.ToolCW, IBP.HandWheelX100). The edge-finding expectations no longer match the shipped setup. I want these tests to run against the shipped configuration and its real Z-homing ports (SBP.ZBackOrg, OBP.Receding, IBP.RecedingReady), with expectations that fit it. I also want a test showing that switching on speed-based power mapping (FPMapping0_Enable) with the full map leaves the program's spindle speed as programmed.

Today the test class carries two pieces of scaffolding that rewrite the configuration before the runtime starts. GantryAndRotaryAddIns reads the shipped Runtime.addin and string-replaces parts of it. It widens Channel0's frame from two axes to five. It swaps the plain AxisY for a Y1/Y2 gantry pair, adds a main rotary AxisA with a branch AxisB, and adds feedback entries for Y2, A and B. The ZHoming constant injects a CZBackMachOrgComponent on Channel1 and wires its request, receding output and receding-ready input to SBP.Start, OBP.ToolCW and IBP.HandWheelX100. Those ports mean something else on a real machine. As a result, these tests check a configuration no user ever runs. The string replacements also break silently if the shipped file's wording drifts.

My understanding is that the shipped configuration now carries the gantry, the rotary pair and the Z homing itself, with the homing on its own ports. I still need to open the shipped add-in files and confirm the exact component paths, axis indices and port names before relying on them. Once that is confirmed, the right move is to delete both helpers and let the tests use a plain RuntimeFixture. I considered keeping the injection and only renaming ports, but that would still test a copy rather than the product. A mismatch between copy and product is exactly what I want these tests to catch.

The Z-homing test keeps its shape. It waits for the kernel and raises the request. It checks that Z stays at position 0 while receding is not ready, then halves the jog velocity and sets the ready input. It expects Z to move past 0.1 and the speeds to be restored afterwards. Apart from the fixture losing its add-in, only the ports change, to SBP.ZBackOrg, OBP.Receding and IBP.RecedingReady. It still looks up JogMotion1 on Channel1 and takes Channels[1].Axes[0] as Z, so I need to check that the shipped Channel1 still puts Z first. The gantry/rotary feedback test loses its helper argument. Any call to GantryAndRotaryAddIns has to go, or the file will not compile, and its assertions then depend on the shipped frame and feedback layout.

The edge-finding test reads the 0x841A message and Module1.EspPoints. Its expected points are the four probe contacts around a centre at (10, 10): today X 6 and 14, Y 8 and 12. Under the shipped values the points come out at X 8 and 12 and Y 9 and 11. So the probe offsets along X and along Y both shrink, and they stay different from each other. I should confirm which shipped parameters drive those distances so the numbers are traceable rather than copied from a run.

I also want a new test for power mapped by speed. It sets FPMapping0_Enable to true through DataManager and runs "M03 S6000\nG01 X10 F600". It then asserts that Spindle0's ProgramRpm is still 6000. The point is that turning on the mapping with the full map must not rewrite what the program asked for. I assert on ProgramRpm rather than on the output speed on purpose, because the mapped output can legitimately differ.

Edge cases worth noting: if the shipped file ever loses the Z-homing component, the test will fail when it looks up a port, which is the signal I want. I should also make sure nothing else in the file still references the ZHoming constant or the Dictionary-taking fixture overload for these cases. If nothing does, the using directives may be left unused.